The interactive runner and the tests open a scene in two different ways. At startup the runner loads the first scene and runs its first frame with zero time, while the tests load a scene and run two full frames. Both should open scenes the same way, so the runner's start matches what the tests exercise.

Right now Main calls Application.LoadLevel(0), then Host.RunFrame(0) and Host.RunFrame(frame). The test base class Play has its own protected static Open, which loads the level and runs Host.RunFrame(Program.frame) twice. Its comment says the load happens at the end of a frame and one more frame is needed for the scene's scripts to start. These two copies have already drifted: startup's first frame passes zero time and the tests' does not. Any fix to scene opening would have to be made twice.

I'll move Open into Program as a public static method next to Wait and Touch. Main will call Open(0), and every test will call Program.Open. I'm not keeping a forwarding wrapper in Play. Leaving Open protected on the test base would keep it out of reach of Main, and Program is what the tests already use for frame, Click and Touch.

One real behaviour change: the first startup frame now advances time by frame instead of 0. I think nothing at startup depends on that zero-length frame, but it still needs a check. All the test files have to switch from Open to Program.Open. Two of them also carry a using System.Linq that they probably no longer need, which I'll drop.

The tests should show that Open(0) leaves the menu ready to click "Endless" or "Arcade". That confirms the scene's scripts have started after the two frames.